In the MDI shell, the background picture (pbxBackground) should stay hidden while any child form is open. It should come back only once the last child closes. Today closing one child while another is still open gets this wrong, and the main window can end up blank or showing the wrong state.

The shared base form behind frmClsSalesMan, frmClsSupplier and the other child forms probably toggles the parent's pbxBackground when a child closes. It seems to do this without checking whether other MDI children are still open. That is likely why the picture goes visible after the first close even though a sibling is still showing. The fix belongs in that shared close handler. It should look at the MdiParent's MdiChildren, leave out the form that is closing, and make the picture visible only when none remain. Patching each form one by one would miss the others. The handler should find the picture by name on the parent and do nothing if the parent lacks it.

The test builds an MDI container with a hidden pbxBackground and opens two different child forms. It closes them one at a time and records the picture's visibility after each close. It pins that the picture is still hidden after the first close and visible after the second, so the expected sequence is False then True.